Two input checks misbehave. Launching the program with a one-character argument crashes during the settings-switch check instead of running normally. Card numbers starting 633110 or 6333 are never recognised as Switch cards, because the earlier branch for "63" prefixes claims them first.

At startup the first argument is lowercased, trimmed and compared with `Substring(0,2) == "/c"`. Any argument shorter than two characters makes `Substring` throw before the program does anything else. `StartsWith("/c")` gives the same answer for longer arguments and simply returns false for short ones. Anything beginning with "/c" still opens `OptionsDialog`, so that behaviour does not change. I am rewriting the comment so it no longer describes the exception.

In the card check, the branch for "63" or "6767" prefixes with lengths 16, 18 or 19 runs before the Switch check. Every 633110 and 6333 number therefore lands there. The smallest fix is to exclude those two prefixes from the "63" test, and I will add a comment pointing to the Switch branch. Reordering the branches would be a bigger change. The new `Substring(0, 6)` call throws on strings shorter than six characters. The code before this point probably rejects numbers that short, but that still needs a look. Tests should cover these cases: a one-character argument; 633110 and 6333 numbers reaching the Switch branch; other 63 numbers and 6767 numbers keeping their current classification.